The default reference min/max ranges for height, length and width come out wrong once the base units have been switched away from the defaults. The values are converted as if they were feet, and always into metres, and only when the chosen unit is not metres. A user who picks metres, millimetres or any other unit sees ranges that don't match their unit. The defaults should be read as inches and converted into whichever length unit is currently selected for that dimension, so the displayed reference ranges are correct in every unit.

Each of the three range helpers (height, length, width) ends the same way. A flag records whether the base units were switched from the default, and `refMin`/`refMax` are post-processed only when that flag is set and the dimension's unit (`_heightUnit`, `_lengthUnit`, `_widthUnit`) is not `LengthUnit.Metre`. The processing wraps the values in `Measurement.Length` with `Measurement.LengthUnit.Feet`, converts to `Measurement.LengthUnit.Metre`, and rounds to 4 places.

This has three faults. The default reference numbers are inch values, but they are fed in as feet, so every converted value is twelve times too large. The target is hard-coded to metres, so a user on millimetres or feet gets metre figures. The guard also skips conversion exactly when the user has chosen metres, so metre users get raw inch numbers. The result is wrong in every case that matters.

I want the fix to stay inside the existing `Measurement.Length` API and not add a separate inch path or a lookup of factors. So I divide the inputs by 12 to express them as feet, keep the `Feet` constructor, and call `AsUnit` with the field's own unit. I drop the metre check so that only the switch flag decides. This relies on `_heightUnit` and the others being accepted by `AsUnit`. The old guard compares them to `LengthUnit.Metre` while the conversion uses `Measurement.LengthUnit`, which probably means these are the same enum through a using alias, but I should confirm that compiles. I also need to check that `refMin`/`refMax` are floating-point, because integer division by 12 would silently truncate. All three helpers get the same edit so they stay consistent. Nothing outside these methods should need changing, though callers that may have compensated for the old metre-only output are worth a quick look.

For edge cases: when the selected unit is inches, the round trip should return the original value, give or take the 4-place rounding. When the flag is false, the values must pass through untouched. Tests should pin down a known inch default converted to metres, millimetres, feet and inches for each dimension. They should also cover the metre case specifically, since that is what the old guard broke, and confirm that no conversion happens when the switch flag is false.